Replacing text with oldValue longer than one character can re-match inside the text just inserted, or before it. For example, "ab" to "xa" in "abb" currently gives "xxa" instead of "xab". Every occurrence in the original string should be replaced exactly once, left to right, and inserted text should never be searched again.

The loop finds oldValue with PBPos, splices in newValue with PBReplace, and then resumes at pom + newLen - oldLen + 1. The positions are 1-based, because a result of 0 or less means "not found". So the inserted text fills pom through pom + newLen - 1, and the first character after it is at pom + newLen. The current formula lands there only when oldLen is 1, which is why the existing comment's "a" to "aa" example works. With a longer oldValue the search restarts inside newValue. If newLen is small enough, it can even restart before pom, in text that was already processed. Take "ab" to "xa" in "abb": the match at 1 yields "xab", the search resumes at 2, and it replaces again.

The fix is to resume at exactly pom + newLen. I also update the Macedonian comment and the example above it, because the old example cannot show the bug. The toPos shift by newLen - oldLen stays as it is. An empty newValue resumes at pom, which is the join point, so nothing earlier is rescanned. Tests should cover the "abb" case, a removal where joining creates a new match, a run of adjacent matches, and a bounded toPos.